When creating a package, the location the user picks in the dialog is never sent to the server. The call passes an empty description in that slot instead. The package should be created at the chosen location. Also, the first target project in the list is ignored, and the standard-report grids don't refresh with the other grids.

Right now `API.CreatePackage` takes a `description` string, which `ACreatePackage` stores and sends under the "description" key. The dialog always passes "" for it, so the server never learns which location the user chose. My fix is to repurpose that slot as `location` all the way through: the `API.CreatePackage` parameter, the `ACreatePackage` field and constructor argument, and the request key, which keeps its `?? ""` fallback. The dialog will then pass `locationId`. I'm choosing a rename over adding an extra parameter because description is always empty at the one call site I know of. I should still check for other callers and confirm the server actually expects "location".

While I'm in the dialog, two more fixes. The check `cboTargetProject.SelectedIndex > 0` skips index 0, so it should be `>= 0`. The existing empty-string check still filters out a blank item. The refresh routine also needs to rebind `grdStdReports` and `grdSelectedStdReports` alongside the other grids. A test should confirm the request carries the chosen location under "location" and that choosing the first target project sends its name.